In OnExternalCrush, the local that records whether a crush actually damaged the piece is called `flag`. The name says nothing about its role, so the life-handling branches are harder to follow. A descriptive name is wanted, with behaviour left exactly as it is.

OnExternalCrush sets a local boolean in three places. It is set when a piece with no life left, and not already destroying, is clamped to zero. It is set when the id-18 piece with at least two life is struck by one of the listed crash types (stripe, sudoku, their combinations, or hammer) and loses one life. It is set in the general case, where life is simply decremented. It is then tested to decide whether to run the life-reached-zero handling. It means "this crush registered a hit", so I am renaming it to `hit`. That mirrors the descriptive renames elsewhere, such as `colorLimit` and `oldColor`.

This is a pure rename inside one method. No conditions, comparisons or assignments change. For id 18, a crash type outside the list still leaves the variable false and skips the follow-up block. I need to replace every use within this method's scope and check that nothing else in it is already named `hit`. Existing crush tests should pass unchanged. A useful one to keep pins that an id-18 piece with life two ignores a non-listed crash type.